Core-phase checks compare against bare numbers like 1, 2 and 4. These literals are scattered across the veil, ring visuals, UI panel and pricing code. Readers have to guess what "phase 2" means, and renumbering phases would break silently. Phase comparisons should use shared named values everywhere.

In this file the veil loop kills an entry when the core is not ignited, has Phase below 2, or is outside the local star. It then sets Covering when Phase equals 2, so Cover tracks ShieldCover, and later phases force Cover to 1. The meaning of 2, the shield-laying phase, exists only in a comment. The same literal appears in the ring renderer, the drone visibility logic, and the panel's status text. I'll compare against the shared phase constant for the shield stage in both places. That keeps the ordering semantics (the less-than test and the equality test) exactly as they are, so behaviour shouldn't change.

I'm not introducing an enum. Phase is an int, and the other files also do arithmetic-style comparisons such as clamping between the ring and run phases. Named int constants fit that without casts. The UI still has a bare ph == 2 and ph >= 3 that probably want the same treatment. A test should confirm that the veil appears only from the shield phase on, and that Covering is true only in that phase.